The path classes expose the same getter and validity check under several unclear aliases, and callers such as ConfigurableItem use the cryptic ones. That makes path handling hard to read and maintain. Callers should use the descriptive names, and the redundant aliases should go away.

In ConfigurableItem, the property-to-string conversion handles four path types: GPathName, FilePath, PathName and ResourcePath. For each it calls aojy(), which on GPathCommonBase just returns GetPath(). GPathName and FilePath yield null when the property is unset. PathName and ResourcePath fall back to string.Empty. The trouble is only the name: aojy is one of several unclear duplicates of GetPath, alongside aojx and aoka, and aokc and aokd are similar duplicates for other methods. I want to drop the duplicate aliases from the base class, so every caller has to move to the real method first.

Calling GetPath() directly keeps behaviour identical, because the alias simply delegates to it. The null-conditional calls and the empty-string fallbacks stay exactly as they are. Other files that call aojy, aokc, aoke or aojz also need updating, for example PathUtil, the CSV reader and record writer, and the dialogs. Anything else still calling those names will probably fail to compile and needs a look. A test should confirm that unset GPathName and FilePath properties still give null, and unset PathName and ResourcePath properties still give an empty string.